The glosa appeal manager no longer builds against the reworked shared domain code. Appeal status and appeal-objective values are now defined differently, the MD5 helper it calls for the appeal hash is gone, and the protocol-status descriptions are expected to come from the TISS 4.03.00 domain tables, as the guide managers already do. The appeal manager should compile again and behave as before: new appeals start as pending, global-denial appeals drop their guides, hashes stay the same, and status codes resolve to readable descriptions when listing appeals.

Right now the appeal manager refers to SituacaoRecurso.NaoEnviado and TipoRecurso.GlosaGlobal, calls HelperSecurity.GetMd5Hash through the Dominio.Utils.Security import, and looks up protocol statuses in the TISS_3_02_00 StatusProtocolo list. The shared enums and helpers were reworked, and the sibling managers have already moved to the new names. For example, SituacaoLoteTISS.Pendente became PENDENTE, and the lookups now use the Dominios aliases for 4_03_00. So this file is the one left behind. I will map each old reference to its new equivalent instead of adding compatibility shims back into the domain layer, because the rest of the codebase has already chosen the new shape.

The default status is straightforward. An appeal with an empty sSituacaoRecurso gets SituacaoRecurso.PENDENTE.ToDescription(). The listing check that shows "not sent" appeals as pending or sent compares against that same value, so the two stay consistent. The objective check needs more care. It used to compare sObjetivoRecurso with the enum's description. Now it compares with the numeric code of TipoRecurso.PROTOCOLO, written as a string. That only works if sObjetivoRecurso holds the TISS domain code rather than a label. It probably does, since the rest of the code uses codes. I still need to look at where sObjetivoRecurso gets filled and at any existing rows. If the check misses, a global appeal would keep its guides.

For the hash I will use RendaFen.Seguranca.Hash.Hash_MD5 on the same concatenation: version, lot, protocol, and iControleConvenio. iControleConvenio must still be assigned before this point. The important question is whether Hash_MD5 gives exactly the same string as the old helper, including hex case and encoding. If it doesn't, stored hashes will stop matching. Once no other code in the file uses Dominio.Utils.Security, I can drop that using.

The status lookup keeps its current behaviour: FirstOrDefault followed by .Descricao, skipped for empty values and for "FINALIZADO". A code that isn't in the 4_03_00 list will still throw. I need to confirm that every status code the operator sends appears in that list. Tests should cover four things. An appeal with no status gets inserted as PENDENTE. An appeal whose objective is the PROTOCOLO code ends up with an empty guide list. The hash for a known input matches what the old helper produced. A known status code translates to its 4_03_00 description in the listing.